When a recording stops on a full disk, the stop-failed and saved messages depend on a disk-space report whose type does not match what the shared disk-full message builder accepts. The message code holds the report under an unclear type `Q`, while `DiskFullMessage` expects a `DiskShortage`. I want one clearly named report type used everywhere, so users reliably see which drive ran out, how much was free and needed, and the hint to free space.

Right now `BuildStopFailedMessage` and `BuildSavedMessage` store the result of `recorder.GetDiskSpaceReport()` in locals typed `Q`. They pass it to `DiskFullMessage`, which takes a `DiskShortage`, and call `a()` on it to fill the drive into the "disk.freeUp" hint. Two types describe the same facts: drive, free bytes and needed bytes. The type's name also says nothing about what it holds. I'm introducing one report class that carries the drive, free and needed bytes. It keeps the accessor names both call sites already use (`GetDrive`, `GetFreeBytes`, `GetRequiredBytes` and `a`), so the message code needs only type changes. I considered converting between the two old types at the call site, but that keeps the duplication and adds a mapping that could drift.

The logic stays the same. A null report still falls back to the trimmed exception text or error message. `BuildSavedMessage` still fetches the report a second time and appends the free-up hint whenever one is present. `GetDiskSpaceReport` on `ScreenRecorder2`, and wherever the report is built, probably need to produce the new type too; that still needs a look. A test should check several things. With a report present, the stop-failed message uses the disk-full text plus a free-up hint naming the drive, not the exception message. Without a report, it uses the trimmed exception message. The saved message gets the hint only when a report exists.